Saving an empty int or string array with PlayerPrefsX leaves the previously stored array in place, so reading it back returns old values instead of nothing. Clearing a saved array should actually clear it, with reads returning an empty array afterward.

Today SetIntArray returns false immediately when intArray.Length is 0, and the string-array setter does the same for stringArray.Length of 0. Nothing is written in either case, so whatever value the key held before survives. The comment on SetIntArray even promises that a key written this way always holds at least one value, but it says nothing about stale data. A caller that empties a list and saves it gets the old contents back on the next read. The fix I want is to delete the key in that empty branch, keeping the false return so callers that check the result see no change in behavior. I do not want to store a special empty-array encoding, because the readers would then have to learn to parse it.

I also need to fix the misleading comment. Deleting the key only gives an empty read if the matching getters return an empty array for a missing key. That is probably true, but I should check it before relying on it. The other array setters in the file probably have the same early return, so they need a look. A test should store a non-empty array, then store an empty one under the same key, and assert that the setter returns false, that PlayerPrefs.HasKey is false, and that the getter returns an empty array.